The update check always downloads its manifest from the one built-in address, so it cannot be tried against a test or staging server without rebuilding the app. Allow the manifest location to be overridden through an environment variable (NUMCUBE_UPDATE_URL), in the same way NUMCUBE_UI_SCALE overrides the scale.

Right now the background worker sets UTF-8 and a SuperNumCube user agent on the WebClient, then calls DownloadString on the ManifestUrl constant. It deserializes the result into an UpdateManifest with JavaScriptSerializer and stores it in e.Result. Because that address is fixed, there is no way to exercise the update prompt against a different manifest. The forceUpdate path, where the dialog drops its "later" button, is the case that most needs checking without a rebuild.

I'll read NUMCUBE_UPDATE_URL right before the download and pass it instead of ManifestUrl when it is set. I'm choosing an environment variable over a settings entry because it matches how NUMCUBE_UI_SCALE is already overridden. It also keeps ordinary users from running into the override. An empty string must count the same as unset, so I use string.IsNullOrEmpty. A malformed URL simply throws inside the existing call. That error probably goes wherever download failures already go, but I still need to check that. A test should confirm the default URL is used when the variable is missing or empty, and the override is used when it is set.